In battle, cards that pick a target when played behave wrongly in three ways. When a pattern preview resolves to a different cell than the one clicked, the clicked cell is sent as the target instead of the resolved one. Clicking the enemy portrait for a "play"-type card that allows EnemyUnitOrBase targeting goes down the spell path. A spell's target condition can carry over after a cancel or a new card selection. Each should target correctly and start clean.

In the play-targeting branch, both the confirm-on-second-click path and the immediate single-target path call stateManager.SetTarget(boardSide, cellIndex). But the surrounding code already works out actualTargetIndex, which may differ from the raw clicked cell, for example when a pattern anchors elsewhere. So the server gets a target that doesn't match what the preview showed. I'll pass actualTargetIndex in both places. Separately, the portrait handler for an EnemyUnitOrBase filter always calls ExecuteSpellCard(enemySide, 255). A card whose TargetingType is Play has to go through the summon flow instead, so in that case I'll call SetTarget(enemySide, 255) and then ExecuteSummonCard(). The spell call stays as the fallback for every other targeting type.

The third issue is that _spellTargetCondition and _spellTargetConditionValue persist between actions. Selecting another card, or calling CancelAction, clears highlights but leaves the old condition in place. Later highlight or validation logic could then filter targets with a stale rule. I'll reset both to EffectCondition.Always and 0 at both points. I'm placing the reset before ClearTargetHighlights, because that method probably reads those fields. Tests should check three things: a preview-shifted target sends actualTargetIndex; a Play card clicked on the portrait goes through summon execution with target 255; and after a cancel or reselect, the condition fields are back to Always and 0.